The scheduled web-stats endpoint (PUT web-stats) currently returns nothing and does no work. The website statistics should actually be updated when the scheduler calls it, and the caller should learn which websites were updated. That way the scheduled job has an effect and its outcome can be checked.

The UpdateWebStats action on the controller just returns null. Its scheduler siblings no longer do the same: SyncServerInfo, ExchangeSync, SyncMailboxes, LogRotation and the database backup and restore now call their transactions. So nothing runs for web stats. The website transaction interface already has per-website operations such as GetCronJobs, DeleteCronJob and GetCronJob, which take a user id and a website id. It has no bulk statistics operation, though. I'm adding one to that interface, UpdateWebStats, which takes no arguments and returns the ids of the websites it updated. That matches how the other scheduler jobs now report their results, for example RotateLogs and SyncMailboxes, which return lists of ids.

I'm keeping the selection logic inside the transaction rather than looping over websites in the controller. The rule is to update only the websites that keep statistics, and that rule belongs with the data. The controller then just wraps the returned list in an OK response. The implementing class has to gain the method too. A test should call PUT web-stats and confirm that only websites keeping stats appear in the result.